When the outdoor type combo in the VRF_ML screen blocks a selection, it shows message 517 through a call that takes a message type plus the number as a string. That call should be brought in line with the info-message helper taking a numeric ID, so the info notice works the same way here as elsewhere.

Right now the outdoor-type combo handler shows message 517 in three places through Utils.ShowOKDialog(MessageType.Info, "517"). One is after it resets combType.SelectedValue to li_NewIndex. The other two are after it re-runs combType_SelectedIndexChanged, and one of those follows the isAvarableIndoor_Discon() check. Elsewhere the shared Utils is being reworked. The SN entry point now sets _PrjKind from Consts.E_PRJ_KIND, and the MDB kinds come from Utils.enmMDB_Kind. The MessageType/string-ID pairing probably goes with that rework, so these three calls should use Utils.ShowInfoMessage(517) with an integer ID.

I keep each call site where it is, including the _dtRowOutdoor write and the early returns. The only change is which helper produces the dialog, so the ordering of resets and messages stays the same. I'll need to check that ShowInfoMessage resolves 517 to the same text and shows it as an info dialog with an OK button. A test should enter each of the three branches and assert that message 517 appears once and the combo ends up on the expected value.